When a record is inserted with an id beyond the last one into an empty LocalStorage, the store doesn't seem to register where its data begins. Reading that record back immediately, or adding the next record after it, should just work without reopening the store.

In LocalStorage, the path that grows the file writes one block per new slot, calls lastId.Increase() and bumps Count. It never touches FirstId. For a store that started empty, FirstId probably stays 0 after an Insert with an id past the end. Reads that rely on FirstId to decide whether an id is in range then likely miss the new record until something reinitialises the store. The fix is to set FirstId from lastId.Get() the first time a slot is appended while FirstId is still 0. I'd rather not patch the read path to work around a zero FirstId. How exactly Read uses FirstId, and whether that guard also catches gaps, still needs a look.

A test should open an empty store with block size 64 and insert Id 3. It should then check that Add returns Id 4, that Read returns 3 and 4 with the right names, and that Read(1) comes back null even though its slot was filled with padding.